Two helpers in the PowerPointCreator utility code leave disposable objects for the finalizer. ExecuteFile launches a file but never disposes its Process, and the resource reader never disposes its StreamReader. Both should release their handles deterministically, with no change in behaviour for callers.

ExecuteFile builds a Process, sets StartInfo.FileName and StartInfo.WindowStyle, calls Start, and then drops the object. The resource-reading helper takes the executing assembly, opens a manifest resource stream, wraps it in a StreamReader and returns ReadToEnd without disposing anything. The process handle and the resource stream stay open until garbage collection gets to them, and in a tool that may launch files or read resources repeatedly that is avoidable leakage. I will wrap each object in a using block. Disposing a Process only releases our handle to it, not the launched program, so Start's fire-and-forget behaviour is unchanged. Disposing the StreamReader also closes the underlying i_Str, so one using covers both. Returning from inside the using is fine, because the string is already read.

A missing resource name gives a null stream, and new StreamReader(null) throws just as it does now. That is outside this fix. Tests should check that ExecuteFile still starts the target with the requested window style, and that the resource helper still returns the full text of a known embedded resource.